Floating text labels leak GDI objects: every time a label's text is regenerated, a new font, a screen graphics object, a bitmap and several brushes are created and never released. In a long-running session the process's GDI handle count keeps climbing. Also, once a label has animated itself hidden, it cannot be shown again through show() or animateShow. Regenerating text should release what it replaces, and a hidden label should come back normally.

Today generateText() creates a new Font into fnt and a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) just to measure the string, and never disposes either. Then it allocates a new Bitmap over the previous one without freeing it. When it draws, it builds yet another Font and a fresh SolidBrush on every DrawString call, and the background brush is also left alive. Nothing bounds these, so each regeneration adds handles. The hide animation has a second problem: when it finishes it sets rot to Math.PI / 2 before calling hide(). The label is then parked at the hidden angle, and show() or animateShow probably cannot bring it back from there.

My plan is to dispose the old fnt before I replace it, dispose the measuring Graphics once sz is read, and dispose the old bitmap before I allocate the new one. In the drawing branches I'll reuse fnt instead of creating a second identical Font, and wrap the text brush in a using so it is freed even if drawing throws. The background brush I'll dispose right after the fill. At the end of the hide animation I'll reset rot to 0, so the label is at rest once hidden. Other boxes in the project get the same disposal and rotation-reset treatment.

One edge case is the first call, when fnt and bitmap are still null, so both need null checks. I still need to check whether anything else holds a reference to the old bitmap, such as a texture upload that runs after generateText, before it is disposed. A test should call generateText repeatedly and check that the GDI handle count stays flat. It should also check that after a full hide animation, show() makes the label visible and unrotated again.